The service desk web app still refers to ticket state, ticket state behavior and ticket types from the shared API common model namespace, even though it has its own database model types for these. The web app should use its own model types consistently, so its ticket handling no longer depends on the shared API model and does not mix two parallel definitions.

In the ticket view model, when the next ticket is prepared, the code looks up the section's state with the NextTicket behavior and falls back to BaseOpenState. It types the result and the behavior enum as Mimerex.API.Common.Model.Database.TicketState and TicketStateBehavior.BehaviorId. The same shared-API types show up in other places: RequiredColumns on the ticket type, NextState on tHdTicket, the reopen helpers, ToApiTicket and its AutoMapper profile, and the solver-change code that compares old and new states. These lookups probably need to line up with the web app's own Database types. Where a local variable is declared with the API type and filled by a web-app TicketState helper, the two definitions stand side by side.

I am switching every such reference to Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database. I am not adding conversions between the two, because conversions would keep the duplication. The logic stays the same: NewStateId is still 0 when neither behavior has a state, and CheckChangeState still depends on NewStateId > 0. Any remaining users of the API types, and the mapper configuration, still need a look. A test should check that the NextTicket state is preferred over the BaseOpenState fallback, and that NewStateId is 0 when neither exists.